The single crash-report download command cannot be told where to put the diagram file or the attachments separately. It also fails at once if the report does not exist yet. Users want separate output folders for diagrams and attachments. They also want an optional wait that keeps retrying until the report shows up.

VendorDownloadCrashReportSettings currently exposes authentication settings and a --redact flag, plus options not in front of me here. Nothing lets a caller send the diagram or the attachments to a folder of their own. Nothing tells the command to keep trying when the crash report is not found yet. I am adding two optional string paths, DiagramOutputPath and AttachmentOutputPath, as CommandOptions. When either is null, the command should probably fall back to its current output location, so existing invocations behave as before. I am also adding WaitSeconds, where 0 means no waiting.

Options suit these better than positional arguments, because the related PDF and bulk settings already use arguments for ids and folders. The command handler still needs a look. It has to honour the new paths, create missing folders, and loop on not-found with the given delay. Tests should pin down that 0 means a single attempt, and that omitted paths keep today's output location.